When the PDV downloads link tables from the ERP, rows that link two ERP keys get inserted again instead of updating the existing local row. These are rows such as a price list to a seller or a payment condition to a payment form. Each download then adds duplicates. A downloaded row without a local Id should update the local row with the same ERP keys, so the local tables stay in step with the ERP.

The save method in this repository currently looks up the first column marked [Indexed] and treats it as the ERP key. It does this when the primary key is auto-increment, still zero, and that ERP key is nonzero. It then selects the local Id with that key value, so the row is updated rather than inserted. This works for entities with a single ERP key. A link entity, though, is identified by two ERP keys, for example ltp_id and ven_id, or cpg_id and fpg_id. Matching on only the first one would merge distinct links. So those entities carry no [Indexed] marks, never match, and are always inserted.

I'll collect every [Indexed] column and require all of them to be nonzero. I'll build the WHERE clause with one parameter per column, joined by AND, and pass the values in the same order. Single-key entities then behave exactly as before. I'm keeping the marker-driven approach rather than adding a per-entity key list, so the entity classes stay the single place where the ERP key is declared. Then I mark both keys on each link entity, and add [Indexed] ERP ids where some entities lack one. If any key is zero or null, the row still inserts, and Convert.ToInt64 turns null into 0. A test should download the same link twice and expect one row.